Several spawn helpers first load a prefab into a temporary `UnityEngine.Object` variable and only then cast it to `GameObject`. Across the RENLAVO helpers, values are stored in throwaway locals just to be returned or cast right away. This adds noise to the code. I want these redundant temporaries gone, with behaviour left exactly as it is.

In this file, the audio-playing paths and `SpawnPS` each call `LoadResource(aResourceName)` and store the result in a `retobj` local of type `UnityEngine.Object`. The next line casts it to `GameObject`, and `retobj` is never used again. The fix is to cast the call result directly into `listGameObject` or `aGameObject`. The cast, the `GetComponent<AudioSource>()` lookup, the spawn from the scene or global pool, and forcing `localScale` to `Vector3.one` all stay as they are. A failed load still surfaces where it did before. A null result still becomes null through the cast and fails at the following `GetComponent` call, and a non-GameObject result still throws at the cast. I am deliberately not adding null checks or switching to an `as` cast, because that would change behaviour in a pure cleanup.

The same cleanup applies in the sibling files. The resource loader returns `Resources.Load` directly, the performance counter returns 0, and similar one-use locals are inlined in the aspect, state-machine, position and page-view helpers. Evaluation order is unchanged everywhere, so no new test is needed. Existing spawn tests should still pass, and a quick check that a valid prefab still spawns with unit scale covers it.